Looking up an X10 house code by its letter, whether by character or by string, returns the wrong house code. Asking for "A" should give house code A, and likewise for every letter through P, in upper or lower case. Anything outside that range should still give nothing.

Both indexers on X10HouseCodes upper-case the input and subtract 'A' (0x41) to get an index from 0 to 15. They check that index against LookUpTable.Length and then index LookUpTable with it. The existing comment says LookUpTable is code-ordered, meaning it is sorted by the X10 wire code and not by letter. So a letter's alphabetical position picks whichever entry sits at that wire-code slot, and in general that is a different house. Reordering LookUpTable would fix this, but it would probably break the wire-code decoding that relies on its order. Searching that table by letter would also work but is needlessly slow.

AllHouseCodes holds Invalid first and then the letters in order. Indexing it at position plus one maps each letter directly. I keep the bound against LookUpTable.Length, which assumes AllHouseCodes has one more entry than that and lists A to P alphabetically after Invalid. I still need to confirm both points. Tests should check that every letter A through P, upper and lower case, returns the house code whose letter matches, through both the character and the string indexer. They should also check that characters just outside the range, such as '@' and 'Q', return null.